The ERP entity classes in Tornenix.ERP.DBM, F24Delega among them, each report a different Domain from their PK: DBM, Sharded, Tenant, F24Delega, and others. They are also invisible to LINQ-to-SQL mapping. Every ERP table should report the ERP domain consistently and be mappable to its dbo table by standard LINQ tooling.

Right now the nested PK class of F24Delega returns Domain.F24Delega from its Domain property. Its siblings return other values: DBM, Sharded, Sicr, Base, Tenant, Company and more. One of them even uses Domain.Erp instead of ERP. Anything that routes or groups records by domain therefore treats ERP tables as unrelated. The entity is also described only through the custom DbTable attribute, which System.Data.Linq ignores.

I'll point every PK's Domain at Domain.ERP rather than adding yet another per-table enum value, since these tables all live in the same ERP database. I'll also put a System.Data.Linq.Mapping.Table attribute on each class, with the same "dbo.X" name as its DbTable. I'll write it fully qualified so it doesn't collide with local usings. DbTable stays as it is, because existing code reads its PrimaryKeys. Once nothing references the old enum members, they can probably be retired, but that still needs checking. A test should assert that every DbmEntity PK reports Domain.ERP. It should also check that each class's Table name matches its DbTable name.